Several scripts hold a sine phase in a field called `_z`. In code that also handles `transform.localPosition.z`, that reads like a z coordinate and misleads anyone changing the motion. The field should be named for what it is, with no change in behaviour.

In WoodBlockButton, `_z` is set to 0 in `Init` and grows by `1 * Time.deltaTime` inside `Mathf.Sin` each update while `_movement` is true. That swings the button's local x around `_x0` by `_width`. The same line also reads `transform.localPosition.z`, so `_z` sitting next to it reads as a coordinate. It is actually an angle in radians. The existing comment even has to explain this. I am renaming the field to `_phase` and updating that comment, without restructuring the sine expression or moving the increment out of the call. The point is only to clarify, not to alter timing.

The same `_z` pattern appears in MovingSensorLaser, Gun, CameraScript and GiftBox, so I am renaming them all to `_phase` for consistency. The field is private and not serialized, so no scene or prefab data refers to the name. A check should confirm that the button still starts at phase 0, oscillates at the same rate and keeps its y and z unchanged.